When a status indicator output entry is copied, the copy and the source share one RTF box. Editing the formatted text on one entry silently changes the other. Each copy should get its own RTF text, so the two can be edited independently.

Right now CopyTo in StatusIndicatorOutputs does a shallow copy. It assigns monitorControl, originalStyleControl, the expression objects and userRawControlRTF straight onto the target, so both entries hold the same references. The comment above it even says that editing one changes both. For the RTF box that is the real problem: a user who duplicates an entry and tweaks its styled text ends up rewriting the original as well. I don't want to rework the whole copy into a deep one. The monitor control and expressions are probably shared on purpose, or at least would need more thought. I only want to stop sharing the RTF control. Building a new control in CopyTo is one option, but that would lose whatever setup the target's constructor already gave it. So I'll copy the Rtf string into the target's existing userRawControlRTF.

That depends on the target's userRawControlRTF never being null. I still need to check that every constructor, and any other path that builds a StatusIndicatorOutputs, creates the box before CopyTo can run. I'll also update the comment so it matches the new behaviour. A test should copy an entry, change the copy's RTF, and confirm the source's Rtf stays the same. It should also confirm the copied Rtf matched the source right after the copy.